Removing items from the R-tree leaves its linked list of leaves broken. Walking the leaves from the head can still reach removed items, or miss later ones. Lookups that depend on this list, such as nearest-user queries after a user leaves, must see only items still in the tree.

When a leaf is added, it becomes the new head: it points forward to the old head, but the old head's PreviousLeaf is never set back to it. The comment says removeChildAt unlinks the leaf, and that unlinking probably relies on PreviousLeaf. So it cannot splice the list correctly once one leaf has been pushed behind another. Also, the tree's own firstLeaf field is never moved, so removing the head leaf leaves firstLeaf pointing at a dead item. I fix the back link when inserting, guarded for an empty list.

In remove, before the child goes, I check whether the element at removeAt is firstLeaf and move the head to its NextLeaf. The removeAt < NumberOfChildren bound keeps this check within the node's children. A node can't reach the tree field, so the tree has to do this step. A test should insert several items, remove the head, a middle item and the last one, then walk from firstLeaf and confirm that only the items still present appear, in newest-first order.